The monitor service tests each start the mono-service host by hand, wrap their checks in their own try/finally, and kill the process at the end. This cleanup is copied from test to test. A future test that forgets it leaves a stray service process running, which can disturb later tests and the lock file. I want one shared way to run a check while the service is up, so the process is always killed afterwards whatever the check does. Test behaviour should stay as it is.

Right now `StartService` deletes `monitor.lock`, sets up a `ProcessStartInfo` for `mono mono-service.exe -l:monitor.lock MonitorService.exe` with `MONO_IOMAP=all`, and returns the started `Process`. Each caller then owns the lifetime. `AssertLogGains` and the pending-service test each repeat the same try block around their assertions and call `service.Kill()` in finally. Nothing makes a caller do that, so handing out a raw `Process` invites leaks.

I'll change the helper to take an `Action` and call it `WhileRunning`. It starts the process exactly as before, runs the check inside try, and kills the service in finally. Callers never touch the `Process` at all. I could have returned an `IDisposable` wrapper and used `using` instead, but `Process` disposal does not kill the child, so that would need a custom type. A delegate is smaller and reads fine for these tests. The assertions stay inside the lambda, so xunit failures still propagate after the kill runs. The 12000 ms sleep and the 20-second `WaitFor` in the pending test keep their order. `before` in `AssertLogGains` is still read before the service starts, which matters because the log must be measured before the service writes to it.

Other facts further down the class probably call `StartService` too. I need to check them and move them to `WhileRunning`, or the build breaks. No new test is needed. The existing ones should pass unchanged, and no mono process should be left running after a failed assertion.